The custom head test only proves the second half of the feature. It hands the proxy an image file name directly, but in the game the client knows only a role id and has to ask the game server for that player's head image name first. Nothing checks that lookup: that the right request reaches the server, or that the server's reply leads to the download. I want the test to cover the whole path. Requesting a head by role id should query the game server, and the returned name should then be downloaded, saved under big and small, and shown on the texture.

Today the test calls `proxy.Request("GetCustomHeadName", 501, "h501.jpg", tex, ...)`, so the name is supplied up front and only the HTTP download, the disk cache and `tex.mainTexture` are exercised. The real entry point is probably the "GetCustomHead" request, which takes just the role id and the texture and depends on a live `GameNetWork` connection. That step is untested. If the request encoding or the reply parsing breaks, the test still passes, so I'm moving it to "GetCustomHead" and checking that the same file still ends up on disk.

I'll run a `LoopbackServer` for the game socket alongside the existing `FileServer` for photos. I'll connect through `NetTests.Connect` and set `bLoginGameSus`, because the proxy probably refuses to send before login. I could feed a parsed message straight into the handler, but then the wire format would never be checked, so I'll pin the bytes instead. The outgoing request should be exactly 0,8 as the length, then 0x33,0x0C for protocol 13068, then 501 as a big-endian int. The reply is framed differently: a four-byte length of 7 plus the body, the same protocol bytes, and a zero byte whose meaning is unclear. The body is PtS13068: the role id, a short-length-prefixed ASCII "h501.jpg", and a zero state byte. That needs `System.Linq` to build the arrays and `GameServer` for the network types.

The wait loop must call `NetTests.Pump()` inside `RunUntil`, otherwise received messages are probably never dispatched on the main thread and the texture never appears. I'll call `net.Disconnect()` before the servers are disposed so the shared `GameNetWork` instance doesn't leak a connection into other tests. The final checks stay as they are: the big file holds 0xFF, 0xD8, 1, 2 and the small copy exists.